Clicking OK, or pressing Enter, on this custom message dialog closes the form through two separate routes at once. The OK button should close the dialog one way only, so dismissing it behaves predictably and callers see consistent behaviour.

Right now the OK button gets `DialogResult.OK` and also a Click handler that calls `frm.Close()`. Because `frm.AcceptButton` is the same button, Enter goes through the same path. If the form is shown modally, the button's `DialogResult` already closes it, and the handler then calls `Close()` on top of that. That gives two overlapping close requests for one click. I want a single, explicit way to close: the Click lambda. So I'll drop the `DialogResult` assignment and leave the handler, the `AcceptButton` wiring and the rest of the layout as they are. Keeping `DialogResult` and removing the handler would instead make closing depend on the form being shown modally.

One side effect needs checking. After a plain `Close()` on a modal form, `ShowDialog` probably returns `Cancel`, not `OK`. Any caller that tests the result still needs a look. A test should confirm that clicking OK and pressing Enter each close the dialog exactly once.